The test helper that answers dialogs during security tests is hard to follow. The guards for a live handle and for "already answered" are split across two differently shaped conditions, and private-field reads repeat long reflection calls. Restructure it so each form is claimed once and handled by its type. Folder pickers and message boxes must behave as they do now.

The loop walks a snapshot of Application.OpenForms and handles two kinds of form. A "DialogForm" gets its private "owner" FolderBrowserDialog set to result.FolderToPick and closed with OK. A "MessageBoxForm" has its private "msgbox_text" recorded in result.Messages and is closed. The problem is shape, not outcome. The first check tests name, then IsHandleCreated, then answered.Add. The second uses an inverted, negated form of the same checks to decide whether to continue. Whether answered.Add runs depends on short-circuit order, which is easy to break when editing. Both field reads also spell out GetField with BindingFlags.Instance | BindingFlags.NonPublic in full.

I will put the handle and answered.Add guard once at the top and skip on failure. Then I will use an if / else if on the type name. A typed generic helper for reading a private field will replace both reflection chains; if this file lacks one, I will add it. One small difference: every form with a handle now goes into answered, not just the two handled types. That seems harmless, since other forms are never acted on. A test should confirm that a folder picker receives the named path once and that each message box's text is recorded exactly once across repeated polls.